The logger's private fields have names that say nothing about what they hold: the minimum log level, the logger's name and its file writer are stored under names like "ParameterAdapter", "ConsumerAdapter" and "SpecificationAdapter". Anyone reading or debugging the level filtering, the line formatting or the writer cleanup has to trace each use to work out what the field is. The same problem exists in the attribute classes nearby. The fields should carry names that describe their contents, while logging behaviour, file location and the public surface stay exactly as they are.

The Logger constructor takes a name, builds a path under the application base directory's "log" folder, creates the folder and opens an append-mode FileStream with FileShare.ReadWrite wrapped in a UTF-8 StreamWriter with AutoFlush on. SetLevel stores a threshold. Log returns early when the requested level is below that threshold; otherwise it locks on the instance and writes a line made of the database time, the logger name, the level name and the message. Destroy closes the writer under the same lock and nulls it, so a later Log call is a no-op through the null-conditional. All of this works. The only issue is that the three backing fields are called _ParameterAdapter, m_ConsumerAdapter and m_SpecificationAdapter, names that are unclear and mislead the reader.

I am renaming them to m_Level, m_Name and m_Writer, following the m_ prefix already used in this file. The level, name and writer are the only things they hold, so these names match each use. I am not restructuring anything. The lock on this, the null-conditional writes and the early return on level all stay as they are. The goal is a change a reviewer can confirm as purely mechanical. The doc comments already describe the fields by role, and the level field still starts at its default until SetLevel is called.

The attribute classes get the same treatment: their property backing fields become m_MaxCharsCount, m_ColName, m_ComeFrom and m_Name, matching the properties they back. Every read and write of each field has to be updated together. Since the fields are private, compile errors should catch any I miss within each class. Anything that reaches these fields by string through reflection or serialization would break silently, though. I still need to search the project for the old names as strings.

Tests should confirm that behaviour has not changed. A logged message at or above the set level should appear in the file in the same "time - name - level - message" shape, and a message below the level should be dropped. Calling Log after Destroy should write nothing and not throw. The attribute properties should round-trip the values they are given.